The test classes each repeat the same block to set up the MELLENIA program databases and read the timber and loads codes. The appendix F helper for the code tests should use the shared set-up instead, so a change to start-up happens in one place, without changing what it builds.

Today the appendix F helper builds its own DBCommands. It uses FIRM "MELLENIA", MyPath as the test output folder with a trailing backslash, and Struc_DB "struc_dbb", and it does not set VM_DB. It then initialises the program databases. Next it makes a message box on ConProgrDB with country code "D" and reads the timber and loads settings explicitly for "DIN". The input tests and the module test classes repeat nearly the same lines, so I am moving them into one shared test module. That module has one function that creates the database commands and one that reads the codes and returns the message box it used.

The shared creator sets VM_DB to "VM_B1_0_0" by default, which the module tests need. This helper never set it, so I pass Nothing explicitly to keep its databases as they were. I keep the output path and still pass "DIN" rather than the empty default. The empty default reads the active rows, and C24 here should come from the DIN code, as 004 and 035 set it up. The returned message box and the language settings feed appendix F as before. The code tests should still give the same C24 values, which confirms the refactor changed nothing.